Right now an interstitial ad appears at the end of every round, even when the previous one was only seconds ago. The existing 30-second window only controls logging and refreshing the timestamp. Players should see an interstitial at most once per 30 seconds.

Today the method reads "TimeStamp" from PlayerPrefs, with a default of 1, and compares Time.time against it. If more than 30 seconds have passed, it logs and refreshes the stamp. Otherwise it takes the else path. After that block, it calls AdMedManager.Instance.ShowInterstitial() unconditionally, just before winLosePanel is activated. So the throttle only decides logging and whether the stamp updates. The ad fires every round anyway, which is why players see back-to-back interstitials.

The fix is to move the null-guarded ShowInterstitial call inside the greater-than-30 branch, next to the PlayerPrefs.SetFloat refresh. That way the stamp and the ad always move together. I keep the null check on AdMedManager.Instance because the manager may be missing. The panel still activates on both paths, and the comments on the window and on the ad call need rewording to match. One edge case needs a look: Time.time resets each session while the stored stamp persists. A large stale stamp could therefore suppress ads until Time.time passes it plus 30. A test should check that two round ends within 30 seconds show one ad, and that one past 30 seconds shows another.